The async run tests read the current managed thread id only after awaiting the script, so they compare the execution thread against whatever thread the continuation happens to resume on. That check can pass or fail for the wrong reason. They should compare against the thread that started the run. Separately, the rules for running the same code concurrently have no test. Those rules are: a context runs one code at a time, a code cannot re-enter on its thread under another context, and a context needs a non-empty identity.

In the async tests, Assert.NotEqual calls Environment.CurrentManagedThreadId after `await RhinoCode.RunScriptAsync(code)` and after `await RhinoCode.RunScriptAsyncMaybe(asyncCode, context)`. After an await with no synchronization context, the continuation can resume on a thread-pool thread, possibly the very thread that ran the script. So the assertion does not test what it means to test, which is that the script ran off the caller's thread, and it can fail intermittently. The fix is to store the thread id in a local before the await and assert against that local. The synchronous half of the second test does not need this.

I also want to cover the run-group rules, which are only described in prose today. A breakpoint is the cleanest way to get "a code is already running". I give a DebugContext and RunDebugControls a callback that fires at a CodeReferenceBreakpoint on line 3 of a three-line script. Inside that callback I try to run the same code twice more: once with the same context and once with a fresh RunContext. I record both attempts with Record.Exception rather than letting them throw, because a throw inside the debug callback would probably disturb the outer run.

The test should pin down several things. The same-context attempt yields RunGroupExistsException. The other-context attempt yields ExclusiveContextException. The outer run still finishes and leaves `b` as 2L, which shows the rejected nested runs did not corrupt its state. Running with `new RunContext(ContextIdentity.Empty)` throws BadRunGroupNameException. I assume these exception types and the breakpoint-by-line behaviour already exist and behave this way. I still need to check that the breakpoint fires before `out b`, so the output assertion is meaningful.